Two capital-cost tests seed data by spelling out the same sequence of UI steps inline. One is the nuclear-plant heads test. The other is the heads test for the hydrogen generation plant and storage. Each opens the heads page, adds a major head, selects it, adds minor heads with costs, stores the page and returns to the main page. The repetition makes the tests long and easy to get out of step. More tests will need the same setup. I want that seeding expressed once, so a test can store a head with its minor heads in a single call.

Right now CapCostTests already has a shared OpenHeads helper that opens the heads page for a given menu item. Everything after that is copied by hand in each test. In the nuclear test the copied steps are: Answer on CmdAddMainHead with the head name, ClickCell on FGCCMH at column 2, row 0 to select the new head, and one Answer on CmdAddSubHead per minor head with its description and cost. Then it clicks CmdStore_CapCost and CmdGoNext, and finally reopens the page to assert. The CapCostHeadsTests test repeats the same sequence against mnuCCH2GP before moving on to mnuCCH2S. The only differences are the menu item, the head name and the list of minor-head pairs.

I'll add a Friend Shared helper next to OpenHeads, taking the menu item, the head name and a ParamArray of strings. The strings alternate description and cost, matching the two arguments the inline calls pass to Answer for CmdAddSubHead. A ParamArray of flat pairs keeps call sites on one line without building tuples or arrays, and it fits how Answer already takes loose strings. I'll walk the array in steps of 2 and read indexes I and I+1. An odd count would throw when reading past the end. That is acceptable in test code because it flags a malformed call quickly, but I should document the pairing in the comment. An empty array simply stores a head with no minor heads. The helper must end on the main page, as the inline code did, so callers can open whatever page comes next. Making it Friend Shared on CapCostTests lets CapCostHeadsTests call it as CapCostTests.StoreHead, just as it already calls CapCostTests.OpenHeads.

Both call sites then shrink. The nuclear test stores the head and reopens with OpenHeads to assert. The hydrogen test stores to mnuCCH2GP and then opens mnuCCH2S, where it declares F instead of reassigning it. The test flow and assertions should stay exactly as they are. That includes the total of 2000000000 for the two minor costs and the minor-head names read back from FGCCSH.

This is a pure refactor, so the existing assertions are the check. The nuclear test still pins down that the head and its summed cost survive reopening and that both minor heads come back in order. The hydrogen test still exercises a head stored on one page alongside work on another. If either fails after the change, the helper has diverged from the inline steps, most likely in the cell it clicks or the order of store and go-next.